Converting model geometry from projected drawing coordinates back to WGS84 returns latitude and longitude swapped. This affects single points, lines, polylines and polygons. A point that goes out to the drawing and comes back ends up in the wrong place, and any latitude over 90 degrees is plainly invalid. Exported GeoJSON and KML can also be wrong. Latitude must come back as latitude and longitude as longitude. The lat/lon-to-projection conversion is also reached through several different method names across the models and KML code. Calling code should use one consistent name so the API is easier to follow.

Each model class has a forward conversion and an inverse conversion. The forward one builds a LatLon from Lat and Long, projects it with the ellipsoid, the ETRS89_bgWGS84 TRF, prj and LANNODEX, and stores X and Y divided by LANNODEX. The inverse one builds a projXY from x and y, calls getLatLon(prj, LANNODEX), and then assigns the result's lon to Lat and its lat to Long. The same crossed assignment appears for the single point, for StartPoint and EndPoint on the line, and in the per-point loops of the two collection classes.

The forward path builds the LatLon from (Lat, Long). So the LatLon fields should map straight back: lat to Lat and lon to Long. With the crossed assignment, a round trip returns the coordinates swapped. The bug is easy to miss near the diagonal, where latitude and longitude are close in value. Far from it, the swap is obvious: a longitude above 90 lands in Lat.

I could change getLatLon itself, or reorder the arguments to the LatLon constructor, to make the fields line up. I'd rather not. getLatLon and LatLon are shared, and other callers probably rely on their current meaning. The models are the only place where the fields are read backwards, so I fix the mapping in each inverse method. Every inverse method carries the same mistake, so I correct all of them together. Fixing only some would leave lines or polygons inconsistent with points.

Separately, the lat/lon-to-projection call is spelled getProjXY here, while the KML code uses LLtoProjectionPlane, projectLatLon and toPointXY for what looks like the same operation. I'm settling on one method name on LatLon and pointing every caller at it. That touches the model conversions and each KML helper that projects coordinates. The arguments stay as they are at each call site: the ellipsoid, the TRF, prj and the LANNODEX/lannodex value. The per-caller choices stay unchanged too, such as GRS80 versus WGS84 and the NZGD2000 location versus the numeric TRF. This is a rename of the entry point, not a change in which datum each caller uses. Whether the old names should remain as aliases still needs a look across the project.

The GeoJSON writer reads these models. It currently refers to X, Y, properties, point1/point2 and getPoints(). The models actually expose x, y, Properties, Points, StartPoint and EndPoint. The writer needs to use those members, and it no longer needs the AutoCAD geometry using. One thing I still want to check is scaling. The forward path divides by LANNODEX, and the inverse passes the stored x and y along with LANNODEX to getLatLon. That is presumably where the scale is undone, but I haven't confirmed it.

A test should run a round trip on a point whose latitude and longitude differ clearly. It should convert to projected coordinates, convert back, and assert that Lat and Long each match their originals within a small tolerance, not each other's values. The same check should cover both ends of a line and every vertex of a polyline and a polygon. A second assertion should confirm that a recovered Lat stays within plus or minus 90 for inputs with longitudes beyond that range.